The rule's click handler computes which card to remove when a zero is clicked. It widens the target from the zero to its enclosing product, and further up when that product sits alone in a bracketed sum inside another product. The same logic also lives in a private helper that the click path never calls. The two copies can drift apart silently. I want one source of truth for the kill target, with the explanatory comments kept, and click behaviour left exactly as it is.

Today ExecuteClic starts `_group` at the clicked card. If the parent is a CardGroupMult, it widens `_group` to that parent. Then, if the parent's parent is a CardGroupAdd with exactly one element (m_LEqtGroupElt.Count == 1), and that sum sits inside another CardGroupMult, it climbs two more levels. GetKillTarget does the same checks with different variable names (`_card`, `_target`) and has no comments. Nothing in the click path uses it. The cause is plain duplication: someone has to remember to edit both copies.

The fix runs the other way from a quick cleanup. I will not delete the helper and keep the inline block. I will make ExecuteClic call GetKillTarget(_Card) and move the inline block, with its comments, into the helper. That keeps the better-documented version and gives other methods in the rule a reusable entry point. The conditions stay the same, including the single-element test on the CardGroupAdd and the check that the grandparent is a CardGroupMult. A zero inside a sum with more than one term therefore still targets only its immediate product. A zero whose parent is not a product still targets itself. After the call, the code in ExecuteClic still reads `_Card.parent` directly, not `_group`, so that branching behaves as before.

Callers elsewhere probably need no change, since the helper is private and keeps its signature. Tests should pin three cases: a bare zero in a sum resolves to itself, a zero factor resolves to its product, and (0·x) alone in brackets inside a product resolves to the outer product.